When admins search users by name, the status filter is not reliably applied: a user whose first name matches still comes back even when their status differs from the one requested. Name searches should honour the status filter just like email or phone searches.

For FILTER_TYPE.NAME_DETAIL, the query builder appends a WHERE of the form [First] LIKE … OR [Last] LIKE …. When iStatus > 0, another condition follows, probably an AND on the status column. In SQL, AND binds tighter than OR, so the status test attaches only to the [Last] match, and any row whose [First] matches passes whatever its status. The other filter types use a single predicate, so they don't have this problem.

The smallest fix is to put parentheses around the two name predicates so that the later condition applies to the whole name match. I prefer that to reordering the clauses or building the status clause differently, because whatever the iStatus block appends then works unchanged. The @Value parameter stays the same. A test should search for a name like "Eve" with a matching status and expect exactly that profile, then search with a different status (Reserve1 "2" in the test) and expect a count of zero. Without the fix, the second case would still return the first-name match.